The visit schedule exporter no longer builds. The shared enums now live in their own namespace instead of a static class, and several members have new names: the export formats, the midweek meeting type, and the visit activity type that carries CO partners. The exporter still uses the old names, so neither of its export paths compiles. I need it working again against the current enums, with the same output as before. That means Word, PDF, XPS and PNG files, partners listed for field service items, and midweek meetings matched to the right week's schedule, so circuit overseer visit schedules can be exported again.

The exporter brings the enums into scope with a `using static` on `NWS_Desktop.UI_Objects.Enums`, which only works while `Enums` is a type. That type is now the namespace `NWS_Desktop.UI_Objects.Enums`, and each enum is declared directly inside it. So the directive has to become a plain namespace using. Once that is fixed, the enum types resolve by their short names as before: `COVisitActivityTypes`, `COVisitMeetingTypes` and `ExportFormat`. Only the members that were renamed still need attention.

The file has two export methods. Each does the same work: it fills a table or paragraphs per visit item, strips placeholders with a regex replace, and then picks a Spire `FileFormat` from the requested export format. Both compare against `ExportFormat.wordx`, `pdf`, `xps` and `png`. Those members are now `Word`, `PDF`, `XPS` and `Image`, which are the names the other report exporter already switches on. The mapping is one to one. `Word` saves as Docx, `PDF` as PDF, `XPS` as XPS, and `Image` goes into the branch that renders page 0 to a bitmap and saves it as PNG. The saving logic itself does not change; only the names it compares against do.

The midweek meeting check uses `COVisitMeetingTypes.Midweek`, which is now `LifeAndMinistryMeeting`. Behind that check sits the Sunday handling: when the meeting falls on a Sunday, `AddDays(1)` pushes the date into the following week before `GetMondayOfWeek` finds the schedule. Only the enum name changes, so that date logic stays as it is.

The activity-type check needs more thought. Both methods test `visitItem.Type == COVisitActivityTypes.COTalk` and then loop over `COPartnersIDs` to build a publishers string. Listing the publishers who go out with the overseer is field service content, not talk content. Under the current enum, the member that describes that activity is `FieldService`, so that is what the branch should compare against. I'm not keeping a talk member here, because the body of the branch only makes sense for field service. I still need to read the enum definition to confirm no talk member now expects its own handling in this exporter. I also want to check that items saved earlier map onto the member I pick. The enums file warns that unnumbered members take their position, so a rename that also reordered the enum would change the meaning of stored values. That is probably fine for a pure rename, but it needs a look. The `Meeting` branch is another reason to re-read the enum, to make sure it still exists under that name.

I'm not adding aliases for the old names in the enums file, even though it already declares aliases for some other enums. Updating the call sites keeps one name per concept. Other files that still use the old member names will need the same update. The project-wide build will point to them, and the other report exporter has already moved to the new `ExportFormat` names.

For tests, I'd export one small schedule in each of the four formats and check the file type each time. I'd include a field service item with two partners in both methods and check the names appear. I'd also include a midweek meeting on a Sunday and one on a weekday, and check that each is matched to the right week's schedule.